The page-setup border code for sections, and the paragraph, character and table-row mappers, all rely on internal types with opaque names. One is the record that holds a single border's style, colour, width, spacing and shadow. Another is the helper class that converts colours. Because of these names, reading or reviewing the border and colour handling means looking up each type every time. The border record and the colour helper should get names that say what they are, with matching names for the related descriptor types. Nothing about how borders or colours are read or written may change.

This file handles two directions of section border data. On read, it switches over the property entries. For each top, bottom, left and right page-border word, and for each of the alternate ones, it calls EnsureBorders, gets a border record from props.c_FQQ(entry), and passes it to ApplyBorder together with the matching side of the BorderCollection. On write, it builds one record, fills it with StoreBorder for each side in the order Top, Left, Bottom, Right, and assigns it to both property pairs, such as c_NQH and c_J03, after each side. StoreBorder gets the colour index byte through c_KDB.c_EZ3 and stores the full Color next to it. The record type is called c_C4A everywhere, and that name says nothing about what it holds.

The fix I want is a plain rename. c_C4A becomes BorderRecord and c_KDB becomes DocColors. A using alias in each file would also make the code read better, but every file would then carry its own mapping and the opaque name would still be the real one. Renaming the declarations gives the whole project one meaningful name. I am limiting this to type names. Members such as c_FQQ, c_JZ3, c_GZ3, c_RYA and c_LVX stay as they are, which keeps the change small enough to check by eye. In this file the affected places are the eight local declarations in the read switch, the borderInfo local variable and its construction, the ApplyBorder and StoreBorder signatures, the DocColors call, and the comment that explains why one instance is reused.

Behaviour has to stay identical, and the reuse of one record is the part that needs care. The existing comment says every StoreBorder call overwrites every field, so each assignment to the props gets whatever the record holds at that moment. I will not change that order or start allocating a separate record per side in this change. The same applies to ApplyBorder: when the record's c_LVX flag is set, it leaves the target border alone. It also applies to the byte casts for width and space, which limit large values. Only the type names change.

The same types are used in other places, so those have to change in the same pass or the build breaks. In ParagraphFormatMapper that means ReadBorder and WriteBorder, and also ReadTabs and SetProperty. Those last two bring in the tab-stop, line-spacing and shading descriptors, and I am renaming those as well so the set is consistent. In DocTableRowConverter that means ImportBorder, ExportBorder, CopyBorders with the border-set type, and the row-properties type in ImportProperty and ImportCellWidths. In CharacterFormatMapper it means the colour calls, the shading built for properties 80 and 81, and the border built for property 67. One thing to watch is that a target property currently named c_W4A shares its name with the line-spacing type. I will rename that property to LineSpacingDescriptor too. Name lookup in C# should handle a member and a type with the same name, but I will check each use site once it compiles.

Any other files that use these types, which I still need to search for, get the same mechanical update. Reflection or serialization keyed on the old type names would not show up as compile errors, so I will search for the old names as strings as well.

For verification, the first check is that the project compiles with no reference to c_C4A or c_KDB left. After that, a round-trip test should pin down the behaviour. It would write a section whose four page borders have different style, colour, width and shadow, read it back, and compare each side. It should also cover a border with c_LVX set to confirm it is still skipped, and a colour value to confirm the index byte and the full Color still agree.